The older tenant loader in AlmenForm, GetLejerDisplayData, no longer compiles against the tenant display class. It reads rows of the installed tenant procedure and then expects to build a tenant entry straight from each row. It also reads several amounts and the charge type as a number, and the class offers none of these. I want that loader to work again, so the older tenant view loads its rows. Existing code that creates tenant entries with initializers must keep working.

Today LejerDisplayData has only the implicit parameterless constructor and lowercase members such as selskab, ejendom, lejemaal, lejer, opkrtype, calculatednow and opkravetlast. AlmenForm.GetLejerDisplayData wants three things the class lacks. It wants to build an entry from an open SqlDataReader. It wants list-shaped amounts it can sum, namely Opkrvaegter and Calculatednowdata, each with a Sum per entry. And it wants PascalCase accessors, including the charge type as an int. I will add a reader constructor that maps columns by position: 0–6 for the keys and texts, then 8 to 11 for calculatednow, opkravetlast, opkravetinperiode and opkrGruppe. Column 7 is wrapped as a one-entry Calculatednowdata list, so the loader's summing sees the row's own amount. Declaring that constructor removes the implicit one, so I must also add an explicit empty constructor, or every initializer-based creation breaks.

I considered rewriting the loader to use the newer data path. Adapting the class is smaller, and it keeps the older loader's behaviour intact. The Beloeb type stays nested and trivial: Sum is simply Value.

There are some edge cases. GetFieldValue throws on DBNull, so a null column in the procedure output will fail. I should probably check that the procedure never returns nulls there. Opkrvaegter stays null after reader construction, so the loader must not sum it without a check. Opkrtype uses Convert.ToInt32, which throws on non-numeric text. A test should read a seeded procedure row and assert the column mapping, that Calculatednowdata holds exactly one entry whose Sum equals column 7, and that Opkrtype parses correctly.